The point width property of the selected chart series reads and writes its value through the current culture. On machines that use a comma as the decimal separator, the stored "PointWidth" text can be misread or written in a form the chart does not expect. It should round-trip the same way on every locale.

Today the getter parses selectedSeries["PointWidth"] with Convert.ToSingle, and the setter stores value.ToString(). Both follow the current culture, and the comment says so. The series stores the custom attribute as a string and probably expects a period as the decimal separator, since a new series reads as 0.7. Under a culture like de-DE, the setter writes "0,7". The getter's parse of a period-formatted value then goes wrong, giving 7 or throwing. So the value differs by locale.

I'm pinning both directions to CultureInfo.InvariantCulture, adding the System.Globalization using, and updating the comment. Fixing only one side would still break the round-trip for values already stored by the other. Other custom-attribute properties in this file probably need the same look. A test should set the thread culture to a comma-decimal locale, set and read back a fraction like 0.7, check the stored string uses a period, and check that a fresh series still reads 0.7.